The delivery-location test only works if the LCE table is empty before it runs. Once the test environment ships with sample data, it can export the wrong location and rename every location to "Loja". It should export and update only the location it inserts.

Right now the test inserts location 2 for client 1 named 'Armazém' and then passes a.Linha("LCE") to pLocaisEntrega. Linha returns the first row ordered by rowid, so if the environment's sample data already has LCE rows, the test sends some other location. The later update to 'Loja' has no where clause, so it renames every row in the table. The test then checks the Direccoes record 0|1|2. That check could fail, or pass only by accident, depending on which row came first. The helpers around it are also being extended with a Tabela method, and the new sales tests rely on a populated sample, so the fixture probably carries data now.

I could delete all LCE rows first, but that changes the sample for no good reason. Linha already takes a where argument, so I'll use LCELCE = '2' for both fetches and add the same filter to the update. One edge case: '2' must not already be used by a sample location, and that still needs a check. The assertions stay as they are: Nome becomes "Loja" and Numero stays "2", which shows that the second call updates the record rather than adding a new one.